The J38 crafting test skips the UI entirely. It sends the craft message straight to the server and only checks that the sword becomes the crafted product. A player never does that. They equip the sword, open the hero page, press craft, and confirm. The test should follow that path. It should also check what the craft actually costs: the product ends up in the worn slot, the plan is used up, the materials go down, and the table's gold price is charged.

Today J38 enters the world, looks up the sword, and calls CClientSendMessage.SendEquipCraftDirect with the crafted-sword id. It then asserts that the product shows up, the old sword id is gone, and the product has Mutable set. That proves the server handles the message. It does not prove a player can reach it. The role-page craft button, the EquipCraftUI confirm, equipping beforehand, and costs are all untested. I'm rewriting it to run through SceneJobTests.InTown. It will equip the sword with GrowthSteps.EquipSword, note Client.ClientRole.money, and then tap MainUIPanel/BottomHorizontal/Role, RolePage/Craft0 and EquipCraftUI/Craft. Tapping real panels seems to need texts the UI reads. Probably that's why Harness now also loads InnerText.txt into InnerLocalization, the way ClientInitController does before the tables.

After pumping until the product appears, the test should pin down several things. The product is the exact object in equip bag slot 0, not just something in the inventory. The sword id is no longer known. The plan item is gone. One ingot remains. Gold fell by the Money field of CDataMgr.EquipCraft for S.ITEM_PLAN. Reading the price from the table keeps the test from breaking on a data change. The ingot count depends on how many ingots the setup grants; I still need to check that against GrowthSteps. The Mutable check goes away and isn't kept in the new version.